When a random paper asks for more questions of a type than the question bank holds, paper generation for the examinee never finishes. The examinee should instead get every available question of that type, each once, and assignment should still report success.

In the random-paper builder, each question type (A, B, C and onward) fills a table of candidate questions. It then loops, picking random rows and appending "ID#" to tmpAStr and the others until Count reaches zero. If Count exceeds the row count, the loop spins forever because no new IDs remain. The duplicate check is also wrong: IndexOf("2#") matches inside "12#", so a valid question can be rejected as already chosen, or the loop can stall. I'll cap Count at intCount before the loop. I'll also make the check match whole tokens by prefixing "#" to both the accumulated string and the candidate. That is cheaper than switching to a set, and it keeps the existing string format that the code writes out.

The same edit goes into every type block. In the test, the bank has only single-choice questions 1 and 2. I'll ask for 3 of them, assign the paper, expect the "考试试卷生成成功" message, and check that paperdata.rubrics is exactly "1#2#" or "2#1#".